After the shared model libraries renamed several members, the template-based export builder no longer builds. This covers the report format kinds, contract states, client legal status, passport type and the client's GUID property. The exports must keep producing the same files for each format: Fedresurs messages, financial monitoring and the pledge registry. Separately, template authors want to stamp the export with the person running it, using the tags %пользователь.фамилия%, %пользователь.имя% and %пользователь.логин%. These tags should come out empty when no user is supplied, not break the export.

The builder switches on `TemplateFormat` to pick a generator: FedResurs, the stop and change variants, the FinMonitoring layouts, and the two pledge-registry forms. Unknown formats throw "Данный формат не поддерживается". It fills `%договор...%` tags from `Contract`, including the client GUID. It derives the termination reason and date from `Contract.State`. It builds XML participant blocks whose content depends on client legal status and passport type. All of these reference enum members and a property that no longer exist under their old names, so the file fails to compile. The need is mostly mechanical, plus one small feature.

For `ChbTypes`, I map each case to the renamed member that matches the method it already calls. FedresursStop becomes FedResursStop, FedresursChange becomes FedResursChange, ReestrZalogov becomes ReestrZalogovReg and ReestrZalogovUnreg becomes ReestrZalogovUnReg. The old FinMonitoring_102 case becomes FinMonitoring_1_1, which already routes to `FinMonitoring_1_1()`. The comment above that case still names the 102 format, so it will read oddly and is worth a look. The client's `GUIDCode` becomes `UniqueId`. That touches the GUID tag and both `<Guid>` elements in the lessee blocks, for persons and for companies. I only change the name and keep the rest of the structure.

The `DogovorState` mapping is less clean. The termination-reason check used Cancelled or Expired, and the new enum offers Terminated and Defolt. The close-date check used SolitarilyEnded, and the closest new member is Terminated. As a result, Terminated now drives both the non-performance reason and the use of `FactClosedDate`. I want to confirm that those two new states cover what Cancelled and Expired used to mean before relying on this. Other code being updated alongside already maps states onto ReadyToSign and Terminated, so I stay consistent with that. `PassportType.PassportRF` becomes `PassportType.Rf`.

`ClientLegalStatusTypes.PrivatePerson` has no direct successor that I can use here, so I use Person. That leaves the owner check comparing against Person twice, which is redundant. It also turns the `else if` that throws for individual entrepreneurs into a test on Person. Whether that branch can still be reached depends on the condition before it, which I need to check. If it can be reached, ordinary persons would now get the "временно не поддерживается" exception. I flag both of these rather than treat them as intended behaviour.

For the user tags, I follow the existing tag pattern. I add a `UserTags()` method in the custom tags region that collects the three tag names, runs `FindTagsInText`, and fills only those present. The values come from `User?.LastName`, `User?.FistName` and `User?.Login`, each passed through `XmlText` so they are escaped like the other values. The first-name property is spelled `FistName`, and the reason for that spelling is unclear, but it is the existing member. Null-propagation keeps a missing user from throwing. I still need to confirm that `XmlText` turns null into an empty string, and that `UserTags()` is merged wherever the other tag dictionaries are combined. Until it is merged, the tags stay unreplaced.

Tests should pin down several things. Each `ChbTypes` value should reach the generator it reached before. A Terminated contract should get the non-performance reason and `FactClosedDate`. A Closed contract should get "Полная оплата по договору" and `ClosedDate`. The GUID tag and `<Guid>` elements should contain `UniqueId`. A pledgor with an Rf passport should get a `PersonDocument` block. The three user tags should be filled from a given user and empty with no user. Finally, one test should cover the Person branch, to catch the unreachable or over-eager exception.